When a colour picker opens, its R, G and B boxes read 0 instead of the picker's starting colour. They only show real values after a swatch is clicked. The boxes should show the current colour from the start, so users can see it and adjust it.

The custom panel builds a horizontal stack with an "RGB:" label and three NumericTextBox controls, R, G and B, each given a minimum width of 32. Each box is constructed with 0, and a comment openly notes that the boxes stay at zero until a swatch is clicked. So a picker created with, say, blue shows 0,0,0 next to a blue selection. The simplest fix is to seed each box from _SelectedColor's R, G and B channels at construction. That is better than calling the swatch-click path at startup, which would probably bring in side effects such as change notifications. I still need to check that _SelectedColor is already assigned when this panel is built, since otherwise the boxes would read the default colour.

I'll also replace the outdated comment. A test should create a ScreenColorPicker with Colors.Blue and show it. It should then collect the NumericTextBox descendants and assert that their Text, in order, equals Blue's R, G and B channel values as strings.